When a design alternative is taken over into the project, its cable route list can end up twice in the same wiring's cable-route array. This happens because the chosen combination is usually the same object as the list entry. The cabling should show each route list exactly once, so that routes and their computed values are not doubled.

Right now the sub adds VerkabelungsStreckenlist to the KabelStreckeListeArr of the wiring at p_VerschaltungsIndex in two places. One is g_projekt.Kombination.getKombination(0). The other is g_projekt.KombinationListe.getKombination(IndexListe). The comment says the same StreckeList object goes to both on purpose, so that later edits show up in both. That only holds when the two combinations are different objects. SchreibeKombinationInProjektFrmMain, which is now wired up from FrmMain, probably takes the alternatives page's entry itself as the project combination. In that case both calls reach the same Verkabelung, and addStreckeliste runs twice on one array.

I'll compare the two combinations by reference with IsNot and skip the second add when they are the same object. When they differ, I keep both adds. I don't want to remove the second add outright, and I don't want to dedupe inside addStreckeliste. Other callers may still rely on the behaviour there. A test should cover two cases. When the project combination is the list entry, the array should grow by one. When it is a separate copy, each array should get the list once.